A few entries in the Deere crop mapping table send crops to the wrong target code. Italian rye-grass, Crocus and Peaches each reuse a code that belongs to a neighbouring crop. As a result, exported cards show the wrong crop or collide with another crop. Each crop should map to its own correct code.

The table is a long run of AddCrop calls. Each call pairs a source id with a second id and a name. Around these entries the second id rises by one per row, following the sequence. Three rows break that pattern. Italian rye-grass (95) gives 82, where the sequence calls for 92. Crocus (155) gives 150, which Gladiolus already uses. Peaches (161) gives 159, which "Melons tree" already uses. These look like typos, and they make two crops share a code, so any reverse lookup or exported card for those crops comes out wrong.

The fix is to correct those three values to 92, 151 and 157. That closes the gaps in the sequence and makes every second id in these runs unique. I'm not changing how AddCrop works or adding a uniqueness check here, because the data is the fault. A test should check that the second ids across the whole table are distinct. It should also check the three corrected mappings directly. I should look at whether AddCrop or anything that reads the table used to rely on the duplicates, probably by overwriting the earlier entry.